The movie editor's effect and transition panels disagree on which time selector to pass when reading a clip's in and out times, and on which status records the effects library must carry. Some library views hide valid effects. Clip-time lookups should be uniform, and the library should list every matching transition or filter.

Right now this component reads a clip's boundaries with _track.GetClipTime(index, ClipTimeType.In) and ClipTimeType.Out. A sibling panel uses ClipTimes.StartTime and EndTime for the same purpose. Both should go through a single shared selector, TimePropertyType.In and Out, cast to int. That cast probably matches what GetClipTime expects for its second argument, though I should check its signature. The same clip-time block sits in the related panels, so they need the same edit.

The library filter also varies by file. Here, when the category is a Transition, RequiredStatusFlags is set to DbRecordStatusFlags.Available. Elsewhere it is Visible or KnownFxType. Each of these probably hides records. I am setting it to None in every panel rather than picking one of the existing flags, so the media type mask alone decides what appears. One stale comment about "fully online" effects needs rewording. A test should confirm that a transition category lists records whatever their status flags are, and that the in and out times still come back right.